The quest menu crashes with an index error in two places. One is when the detail view is built while no quest is selected (region -1 or a negative quest index). The other is when the previous story's region can't be found while locating the last unlocked region. The menu should handle both cases without crashing.

In the detail-building branch, the code indexes `regions[curQuestSelection.region].quests[curQuestSelection.quest]` unconditionally. The following `detail == null && curQuestSelection.region != -1` check shows that region -1 is an expected state, so that lookup can throw. When the selection isn't valid, I'll fall back to `m_quest`, which is probably the quest currently being shown. If that is also null, I'll break out of the switch case instead of continuing with nothing. I prefer the fallback over an immediate break because it keeps the page working when a quest was opened some other way.

Further down, `foundRegions.FindIndex` returns -1 when no region's first quest matches `story_id - 1`, and `last` is probably used as an index later. When that happens I'll clamp it to `totalNum - 1`, which seems like the sensible "latest" region.

Tests should cover three cases: region -1 with `m_quest` set, region -1 with a null `m_quest`, and a scenario whose previous story is missing from `foundRegions`.